The alarm edit dialog's data setter calls DeleteGridRefreshEvents twice when a valid alarm is assigned: once before the null check and again inside it. The same duplicate appears in many edit dialogs. Remove it so the handlers are detached once per load, and keep the explanatory comment.

When an AlarmDataRowObject is assigned, the setter casts it to _alarm and calls DeleteGridRefreshEvents. If _alarm is not null, it calls DeleteGridRefreshEvents again, then InitMe, and then fills the fields. The second call probably does nothing, because removing a handler that is already detached has no effect. Still, it makes a reader wonder whether the two calls differ. Its comment also sits inside the if block, even though the detach that matters happens before that block and runs on every assignment.

I will drop the inner call and move the comment above the outer call, which is now the only detach. That comment explains why the ValueChanged handlers are off during loading: it stops the input check and the write-back, and they are attached again after all six fields are set. Behaviour does not change, including the null case, where the fields are left as they were. The same cleanup applies to the other edit dialogs that use this pattern. A test should check that loading an alarm neither runs the input check nor writes values back to _alarm.